The PDF builders no longer build against the newer iTextSharp we are moving to, because they still use the old colour type and pass images through System.Drawing as bitmaps. The reports must compile and render the same tables and embedded pictures on the new library.

Right now the image helper does one of two things. If the stored byte array is null, it returns null. Otherwise it decodes the bytes with System.Drawing.Image.FromStream and hands the result to Image.GetInstance, forcing ImageFormat.Bmp. That forces every picture through a bitmap re-encode. criaTabela sets the default cell border with Color.BLACK, and the newer API uses BaseColor.Black for that. I can fix the colour by switching to BaseColor.Black.

For images I would rather pass the raw bytes to Image.GetInstance(array) than keep the System.Drawing round-trip. iText then reads the format itself, no GDI image is left undisposed, and the original format is not thrown away. One risk remains: any stored bytes that GDI could decode but iText probably cannot will now throw, so I want to check what formats the records actually hold. The null case still returns null. The other builder has the same two changes, and the shared base now exposes TABLE_HEADER_BACKGROUND_COLOR as a BaseColor, so the types match. I also need to check whether the MemoryStream and ImageFormat usings are still needed here. A test should build a PDF from PNG and JPEG byte arrays and from a null array, and check that table cells keep a black 0.5 border.